When an option's status is refreshed with the PC flag clear and the ROM flag set, its control becomes visible but can stay greyed out if an earlier refresh disabled it. Such options should always be shown and usable, whatever their earlier state.

SetStatus works in two branches. When pc is set, the doc comment says the control is shown, and is enabled only if rom is also set. When pc is clear, the code only sets Visible: true if rom is set, false otherwise. Enabled is left at whatever it was before. So if an earlier call with pc set and rom clear disabled the control, a later call with pc clear and rom set makes it visible but still disabled. The control's state then depends on call order rather than on the two flags.

I'll set Enabled to true next to Visible in the rom-set case and update the doc comment to say the control is "shown and enabled". When both flags are clear I leave Enabled untouched, because the control is hidden. A test should call SetStatus(true, false, c) and then SetStatus(false, true, c), and check that c ends up both visible and enabled.